Under Mono, exporting, emailing or printing the result window's grid produces an extra, empty row. The grid shows one additional row, bound to nothing, after the view's pending new row, which sits near the totals row. Output should hold only the header, the data rows and the totals.

The export, report and print paths currently skip only `IsNewRow` rows, and some also skip hidden rows. Mono's `DataGridView` shows one more row after a view's pending new row. That row is neither a new row nor hidden, and its `DataBoundItem` is Nothing, so it reaches CSV, HTML, ODS, spreadsheet and printed output as a blank line. The fix that follows from this is to also skip, in a bound grid only (where `DataSource` is set), any row whose `DataBoundItem` is Nothing. An unbound grid legitimately has rows with no bound item, so the `DataSource` guard matters.

In this test file I want to pin down the row counts. The sample has three data rows, so CSV, HTML and ODS should read back exactly five rows: header, three rows and totals. For the emailed spreadsheet, `LastRowNum` should be 4. Comparing exact counts catches the stray row on Mono without depending on its content. The other extensions I leave alone, because I am less sure of their read-back shape.